When the partial invoice view is reused for another invoice, the grid can keep showing a collection that is no longer the one the domain context fills. The lines and totals then belong to the wrong data. The grid should always reflect the freshly loaded partial invoice lines.

In the load path, the code clears domainContext.JobInvExpenditurRefDatas and SalesTaxCodes so that nothing from the previous invoice shows. It then queues GetPartialInvoicesQuery on the batch loader. When the batch completes, PartialInvoice_Completed only calls CalculateSum. The grid's ItemsSource is a PagedCollectionView. If its SourceCollection is not the current JobInvExpenditurRefDatas entity set, the grid is bound to something stale, and clearing and reloading the entity set never reaches the view. This can probably happen when the context is recreated or the view was wrapped around another collection.

Rather than rebuilding the view on every load, I compare SourceCollection against domainContext.JobInvExpenditurRefDatas and call the existing UpdateGrid only when they differ. I do this check both before the load and in the completion handler, because the binding could change while the batch runs. The cast assumes ItemsSource is already a PagedCollectionView. I need to confirm that UpdateGrid has run before this point, since a null or other type would throw. A test should load one invoice, switch to a second one, and check that the grid and the sum show only the second invoice's lines.